Three problems in the game controller. The persistent game object can destroy itself at startup even when it is already the registered instance. Recording that a session was played marks the session as not played. When a saved file (used card ids or saved game) is corrupt and fails to load, the file stays open, which can lock it and break later saves or reloads. All three should behave correctly so that state survives and save files stay usable.

In Awake, FaceOffGame calls DontDestroyOnLoad, then sets instance if it is null and otherwise destroys the game object. That else branch does not check whether the existing instance is this object. If instance was already set to this component before Awake runs (probably through the Instance accessor or some other early assignment; that still needs a look), the one real controller destroys itself. I narrow the branch to else if instance != this, so only true duplicates are destroyed. Separately, SetLastPlayed stores the current ticks in settings.LastPlayedTicks but sets hasPlayedSession to false, the opposite of what its name and its partner ClearLastPlayed suggest. It should be true.

The loaders LoadUsedCardIdsFromFile and LoadFromFile open a FileStream, deserialize, then call Close. If Deserialize throws on a corrupt or truncated file, Close never runs and the handle leaks until finalization, which can lock the file against the next save. I could wrap each one in try/finally, but a using block does the same with less code and matches what I am doing in the deck loader in FaceOffCard. In LoadFromFile I declare gameData before the using block so that LoadFromGameData runs after the stream is disposed. The exception itself still reaches the caller, so this fixes only the leak, not the error handling.

Tests should check that a scene with a single FaceOffGame keeps it alive while a second copy is destroyed. They should check that hasPlayedSession is true after SetLastPlayed. They should also check that after a failed load from a corrupt file, the same path can be opened and written again.